The static field GlobalStat.launchTime does not hold a time. It counts how many times the app has been launched: it is bumped once per start and compared against 3 to decide whether ads show. The name makes readers think of timestamps, and it sits next to fields that really are times, such as loginTime and adDisabledTime. Rename it so the name says it is a launch count. Behaviour must not change, and values players have already saved must still load.

Right now GlobalStat.launchTime is an int that starts at 0. GameInitializer.Start increments it and then calls SaveSettings. The adsEnabled property returns true only when ads are not purchased, adDisabledTime is zero, and launchTime is greater than 3. SaveSettings and LoadSettings write and read the field through PlayerPrefs under SaveKeys.launchTime, with 0 as the default. So the value is purely a counter. The name is the only problem, and it is confusing because loginTime and adDisabledTime are actual time values kept as doubles.

I will rename the field to launchCount and update every place that uses it. In this file that means adsEnabled, SaveSettings and LoadSettings. In GameInitializer it means the increment and the comments that mention the field by name.

I am deliberately keeping the storage key SaveKeys.launchTime as it is. If I renamed the key, every existing install would read the default 0 on its next start. That would restart the count and hide ads again for players who have already passed three launches. Keeping the key means saved data carries over with no migration. The cost is that the key name and the field name now differ, so I will leave that mismatch alone rather than "fixing" it later.

The comparison stays greater than 3, not greater than or equal. I should search the project for any other reference to GlobalStat.launchTime, because a missed one will stop the build.

A useful test writes a value under the old key, calls LoadSettings, and checks that launchCount comes back with that value. It should also pin adsEnabled at the boundary: false when the count is 3 and true when it is 4, assuming ads are not purchased and adDisabledTime is 0.